The hierarchical A* pathfinder's abstract search is hard to read because its locals have meaningless names such as `b`, `flag`, `flag2`, `nodes`, `nodes2` and `num`. Anyone touching the temporary start/goal node handling or the open-set update rule has to reconstruct what each variable means first. Those spots are the easiest to break: a search-only node left in the graph, or the equal-cost tie rule flipped. I want these locals to have names that say what they hold, with pathfinding behaviour exactly as it is today.

The public entry point computes the top abstraction level as `numberOfAbstractionLevel - 1` and stores it in a byte called `b`. It passes that to the private `FindAbstractPath`. There, it fetches the cluster nodes for the start and goal positions into `nodes` and `nodes2`, and looks up an existing node at each position. If either is missing, it creates a `PathFindingNode`, inserts it at that level, and records this in `flag` or `flag2`. After the inner search it uses those flags to remove only the nodes it inserted. Inside the A* loop, a per-edge `flag` decides whether the destination's `Previous`, `Dist` and `Score` get updated, and `num` holds the candidate distance.

Nothing here is broken. The comments already explain the intent, such as keeping the graph unchanged and keeping the first parent on an equal cost. The variable names just don't support them. `flag` and `flag2` look interchangeable, yet mixing them up would remove the wrong node or leave a temporary node behind. In the loop, `flag` is declared per edge and then set on every branch, which hides that it is simply the "should update" decision.

So I'll rename locals only. In the public method, `b` becomes `level`, and the comment about three levels changes to match. In the private method, `nodes`/`nodes2` become `startClusterNodes`/`goalClusterNodes` and `flag`/`flag2` become `startNodeInserted`/`goalNodeInserted`. In the loop, `flag` becomes `shouldUpdate` and `num` becomes `newDist`. I'll leave the private method's parameter named `b` for now. Renaming it touches every use in that method and the call into `InsertNode`/`RemoveNode`, and I'd rather keep this step small. The existing misspelling `weigth` stays too, since it mirrors the `Weigth` member on the edge type, and renaming that would reach beyond this file.

I'm not restructuring anything. The if/else-if/else that assigns the update decision could collapse into one boolean expression. The insert-then-remove pairing could become a try/finally. Either would change the shape of the control flow, and the finally version would also change behaviour if the inner search throws. That is a separate decision from naming. Keeping the branches as they are means the strict `newDist < destination.Dist` comparison and the "add to open set means update" rule stay visibly the same.

Edge cases to double-check: the lambdas passed to `Find` capture `start` and `goal`, not the renamed locals, so capture semantics don't change. `shouldUpdate` is still declared inside the edge loop, so it resets per edge as before. The new names must not shadow anything, and the method already has a `level` parameter in the A* routine. That is a different method from the public one where the local becomes `level`, so there is no clash. Both methods compile independently.

Since this is meant to be behaviour-preserving, tests should pin current behaviour rather than anything new. A search between two positions that are not existing nodes should return the same path as before. Afterwards, the start and goal clusters' `Nodes` lists should have the same contents as before the call, showing the temporary nodes were removed. A search where the start or goal already is a node should leave that node in place. A graph with two equal-cost routes should keep the parent that was found first, which guards the strict less-than.